Pressing e once at a shop item can buy it more than once. On a frame where several physics steps run, the purchase fires on each step while the player stands in the trigger. For repeatable items like healing or ammo, that means money is taken several times for one press. One key press should make exactly one purchase, whatever the frame rate.

Right now OnTriggerStay checks Input.GetKeyDown("e"), that the collider is named "Player", and that PlayerPrefs money is at least the price, and then buys. GetKeyDown stays true for the whole render frame. OnTriggerStay runs once per physics step, and a slow frame can hold several steps. So one press can pass the check several times. With singlePurchase off, that means several purchases and several deductions. The existing comment says the purchase fires "only on the frame e goes down", but it does not say once.

I'll add a private keyUsed flag. The first passing OnTriggerStay sets it. The key check also requires it to be false. Update clears it at the end, after the existing e handling. This fits because Update runs once per frame, so the flag covers exactly the span where GetKeyDown is true. npctalk gets the same guard with its own Update reset. I'm not trying to count physics steps or use FixedUpdate, since the step count per frame varies. One edge case: a frame with no physics step still misses the press, as before. A test should simulate several OnTriggerStay calls in one frame with e down and a repeatable item. Money should drop by the price once, and a fresh press on the next frame should buy again.